The test class still describes and marks its first section as one test per job listed in shared/jobs.md, and its section markers say JOBS. The wording should instead say the tests cover each thing the game does, so the file reads on its own without pointing at that list.

The summary comment on Jogos says there is one short test for each job in shared/jobs.md. The first block of tests is fenced by the markers "//### INICIO JOBS ###" and "//### FINAL JOBS ###". The second block already uses Portuguese, "INICIO REGRAS", so the naming is mixed. I want the description to say that each test covers something the game does, with no mention of an outside document. The markers should become "INICIO FUNCIONALIDADES" and "FINAL FUNCIONALIDADES", which matches the REGRAS pair.

These are comments only, so the test methods, their order and their behaviour stay as they are. No test has to change. The one risk is a script or tool that searches for the exact "JOBS" marker text to split the file into sections. That needs a search across the project before I rename the markers, and any such script should be updated in the same change. The rest of the summary, about starting from a new scene 1, stays as written.